The print preview window leaves its OwnerPage field null. The constructor takes the opening bill page as an argument but never keeps it, so nothing that reads OwnerPage can reach the page that opened the preview. The window should remember that page. This file also still carries `using` directives for `JB` namespaces that the wider cleanup is dropping.

The PrintWindow constructor accepts `_OwnerWindow` of type BillPage. Today it runs InitializeComponent and then fills the print control's data, heading and reference from its other arguments. It never assigns `_OwnerWindow` to anything. OwnerPage is a public field whose own doc comment says it stays null unless a caller sets it. That is a trap: a caller that passes the page naturally expects it to be kept. The simple fix is to assign `OwnerPage = _OwnerWindow` in the constructor, right after InitializeComponent, and update the comment to say the field holds the opening page.

I'm keeping OwnerPage as a public field rather than turning it into a property, so existing callers that still set it by hand keep compiling. A caller may probably still pass null, in which case the field stays null as it does now.

Separately, the `JB.Data` and `JB.GUI.WPF` usings in this file can go as part of the broader import cleanup. I still need to confirm nothing in this file relies on them. A test should open the window with a page and check that OwnerPage is that same instance.